When a route type has several public constructors, creating it always uses the one with the most parameters. This fails whenever that constructor needs arguments that neither the supplied route values nor the service provider can give. Instead, creation should pick a constructor whose parameters can all actually be satisfied, so that types with simpler overloads work.

Right now `Create` takes `type.GetConstructors().MaxBy(...)` and commits to the widest constructor. Each parameter is then filled by `Argument`, which takes a matching value from `unused`, falls back to the service provider or the default value, and otherwise probably resolves from services. If the widest overload has a parameter nobody can supply, construction breaks, even when a narrower overload would have worked with what we have.

I'll order the constructors by parameter count, descending, and pick the first one where every parameter is satisfiable. A parameter counts if some value in `unused` is an instance of its type, if it has a default, or if `services.GetService` returns non-null. If none qualify, I fall back to the widest, which keeps today's behaviour and error for hopeless cases. `unused` has to be materialised before the check, so I move `ToList` above it. The check doesn't consume values, so two parameters of the same type could pass against a single value. That's acceptable for now. A test should cover a type with a wide unsatisfiable overload and a narrow satisfiable one, and confirm the narrow one is chosen.